Each job test class carries its own private helper for walking a page's logical children, and the helpers differ. Some include the root, some are generic and some are not, and the names are Descendants, FindAll and All. Lookup behaviour should be the same in every job test and kept in one place, so that tests read alike and a fix needs making only once.

In this file a private generic Descendants<T>(Element root) recurses depth first over IElementController.LogicalChildren and yields every child of type T, leaving out the root. The other job tests repeat this under other names. UnitSearchTest has FindAll<T> plus its own WaitForAsync and Wait timeout. Another test has a non-generic Descendants that includes the root and is filtered with OfType. A login test uses All(...).OfType<...>(). I will pull the walk and the wait into one static helper class in the Jobs namespace and pull it in with using static, so call sites stay short.

The helper will constrain T to Element and exclude the root. The root-including version matters only if a caller wanted the root itself. Probably no caller does, because they search pages for Buttons and Labels, but each Single() lookup still needs a check. This file needs nothing beyond deleting its copy, since its callers already have the same signature. A passing job suite is the test.